Several app settings, including Cygnus demo mode, the selected material, general demo mode, video overlay, sway/yaw swap, inverted vertical axis, hold-modifier behaviour and camera scale mode, are forgotten whenever the app restarts. Users have to set them again every session. These choices should be remembered between runs, and the current defaults should stay the same.

Right now every one of these `Settings` members is a plain static auto-property. They live only in memory. `SelectedMaterialId` starts at 1 and `CameraScaleMode` starts at `ScaleMode.Stretch`, and everything else starts at false. I'll back each property with Xamarin.Essentials `Preferences`, keyed by `nameof` of the property, and pass the same values as defaults so that first-run behaviour does not change. `Preferences` takes primitive types, so `CameraScaleMode` goes in and out as an int cast. I'm keeping the setters, so existing callers keep working without changes.

The sensor reading test currently assigns `Settings.UseCygnusDemoMode` and `Settings.SelectedMaterialId` directly. Once those go through `Preferences`, the test should preset the values the way a run presets them, through `PREFERENCES_`-prefixed environment variables. I'm inferring that the test setup's preferences store reads those variables, and I still need to confirm that. After `ViewDisappeared`, the test clears the demo-mode variable to null instead of setting the property back to false. The assertions still need to pin "12.00 mm", "Steel", a shown value, and no sound velocities sent.